Calling ImDrawList.AddText with a text_end string draws garbage or reads memory past the text. The native call expects text_end to point into the text_begin buffer, but today it gets a pointer to a separate copy. Passing a tail should draw exactly the leading part of the text.

Right now AddText marshals text_begin and text_end separately with Convert.AsNativeString, then passes both native pointers to ImDrawList_AddTextImFontPtrEx. The native side treats text_end as the end of the range that starts at text_begin. A pointer into a separate buffer has no relation to text_begin, so the range it describes is meaningless. When text_end is null, nothing goes wrong. I want to keep text_end as a string parameter, because the generated signature is what callers already use. So I read it as the tail of text_begin that should not be drawn. I compute the end pointer inside the already-marshalled text_begin buffer: its start plus the UTF-8 byte count of the text_begin prefix before that tail.

The byte count has to be in UTF-8. A char count would land at the wrong spot for non-ASCII text. A null text_end still maps to a null pointer. I assume text_end really is a suffix of text_begin. If it is longer than text_begin, AsSpan throws, and that seems acceptable. A mismatched suffix of equal length just draws the wrong prefix, so this method should document the rule. Other generated wrappers that take begin/end string pairs probably have the same flaw and need a look. A test should draw "hello world" with text_end " world" and check that only "hello" is drawn, including with multibyte characters.